The solo push with Chop on the longboard does not work. With Chop aboard and the player in the water at the board, pressing E for "Solo push" does nothing useful: any push or approach is cancelled straight away, Chop never rides, and the "Solo push / Retrieve board / End session" prompt never shows. The push should be available whenever the player is in the water and not on the board themselves. A new surf mode of the player's own (climbing on to ride, for example) should still stop Chop's push and ride cleanly. This is a core part of the Chop surfing feature.

In the Chop push code, every gate tests `surfMode == SurfMode.Ride`. That includes the water check in `BeginChopPush`, the follow-task reissue and the instruction prompt. The guard near the top of the update does the opposite: whenever `surfMode != SurfMode.Ride` and a ride, push or approach is active, it calls `CancelChopPush` and zeroes `chopRiding` and `chopSpeed`. The other Chop code gates on yet another state, `SurfMode.Sit`, in `AtChopTail`, `ChopOwnsBoardMotion` and `CanCallSurfChop`. A solo push means the player is swimming behind the board while Chop stands on it, so the player is not riding or sitting. Under the Ride gate the push cancels itself at once. And because one half asks for Ride and the other for Sit, the two halves can never be true together.

The state that fits is `SurfMode.None`: the player is off the board, the board is loose, and Chop owns its motion. I'm aligning all of these checks on None, and the Sit checks in the other Chop file change to None as well. I could instead make everything Ride, or everything Sit, but both describe the player on the board, which goes against the "head above water at the tail" test in `BeginChopPush`. The comment "Leaving Ride mode drops any push" will read wrong after this and probably needs rewording.

Edge cases: if the player climbs on and the mode leaves None mid-push, the guard should still cancel and clear the ride, and the approach handler should clear tasks. Waiting at the tail with `chopAtTail` has no timeout, but it must still end on X or a mode change. A test should pin three things: with mode None, Chop aboard and the player at the tail in water, a push starts and the prompt appears; a change away from None cancels it; and `ChopOwnsBoardMotion` agrees with the push gates.